The test field scene that stands in for a dungeon floor cannot host the tutorial events. Two pieces are missing. There is no controls-tutorial window for the tutorial event to open. There is also no enemy symbol marked for the tutorial's forced encounter, so that event has no symbol to fight once its messages are paged. Both should be in the scene, so that tests can run the field tutorial from start to finish. That run should cover the window opening and closing, and the forced encounter going into battle with the right symbol.

Right now the scene builder makes the common objects, the field UI (the stick and map under FieldCtrl, plus the fog), the battle UI and the player. It then adds the room's objects and two wandering enemy symbols near (-30, 0, -30). The symbols come from EnemySym, which sets up the GameObject, tag and EnemySymbol with its info array and returns nothing. Nothing in the scene has a HowToControl component, so GameSystem.GetHowToControl has nothing to open when the eTutorialField event runs. None of the symbols has the eEventForceBattleOnce pop type either. The forced-encounter event probably needs a symbol like that to choose the battle enemy, and the new event test checks it through GetBattleEnemySymbol().m_PopType.

I'll add a HowToControl object next to the other field UI, under /GameCommon/FieldUI. For the encounter I'll add a third symbol in the opposite far corner, at (30, 0, -30), using eEnemy1. Putting it far away keeps it from being touched in normal play, so only the event starts the battle. I could copy the builder body or look the symbol up after creating it, but making EnemySym return its EnemySymbol is simpler. The caller then sets m_PopType on that return value. The existing loop callers drop the return value and behave as before. The header comment that lists the scene's contents also needs the forced symbol and the tutorial window.

The test should open the tutorial, see that IsOpen is true, close it with a tap, and check that eTutorialField is marked complete. It should page eTutorialForceEncount and then check three things: the battle symbol's pop type is eEventForceBattleOnce, the mode is eMode_FieldToBattle, and the event is complete. One thing still needs a look. How EventManager picks the symbol, for example whether it takes the first symbol with that pop type in the scene, should be checked so that the wandering symbols never match.